The host cards in the hosts view do not match the connection items they display. The card builder binds to names like Subtitle, Address, CredentialName and generic primary/secondary action labels, which the connection item does not provide. As a result, cards show blank subtitles and paths, the footer buttons do nothing, and the menus offer actions that do not exist for a connection. Each card should show the connection's provider and root path and whether credentials are stored. Its buttons and menus should offer the real connection actions: open, open in terminal, edit, change credentials, sync, share, manage sharing and remove.

The card is built entirely in code. A context menu gets a primary and a secondary action item, plus a shared set of secondary actions. The header binds a subtitle. An inset panel shows an address and hides itself when the address is null or empty. A credential row shows a chip and a credential name. A tag list follows, and the footer has an accent button, an outlined button and an overflow "more" button. The bindings read like a template written against an imagined host model: PrimaryActionLabel, SecondaryActionCommand, HasSecondaryAction, Subtitle, Address, CredentialName, plus Duplicate, CopyAddress, Export and Move commands. The card's data context is going to be a ConnectionNodeViewModel, because the constructor is about to set ConnectionCards.ItemTemplate to a FuncDataTemplate of that type that calls CreateHostCard. Avalonia bindings fail without any visible error, so every one of these names probably resolves to nothing. That explains the empty text and the dead buttons.

The fix is to point each binding at what the connection item actually exposes, not to add adapter properties that copy the card's old vocabulary. Open and OpenTerminal become the primary and secondary actions. CanOpenTerminal drives the visibility of the secondary action in both places, the footer button and the context menu item, so they still appear and disappear together as the existing comment intends. The header subtitle shows ProviderLabel. The inset shows RootPath, with RootPathLabel as its caption, and it keeps the same IsNotNullOrEmpty visibility rule so the grid row still collapses when there is no path. The shared secondary list becomes EditCommand, ChangeCredentialsCommand, SyncCommand, ShareCommand, ManageSharingCommand and RemoveCommand, each paired with its own menu label. Because AddSecondaryActions fills both the context menu and the flyout, both keep the same order.

The credential row needs more than a rename. A connection carries no credential name to display. What the card can say is that credentials are stored, and that text is the same for every card. So the chip text becomes CredentialsLabel and the muted text becomes CredentialsStoredText. Both come through ViewModelBinding, which probably reaches the page-level view model rather than the item, and the tooltip uses the same text. Row visibility becomes the item's CanAct, not a string check: a connection that nothing can act on hides the row. The 240 cap and trimming stay as they are. The "more" button's accessible name and tooltip move to MoreActionsName.

For tags, the card should look like the details pane, so it uses the shared TagChipsPanel and a CompactTagTemplate. The constructor is about to assign TagChipsPanel and TagTemplate to DetailsTags. A panel template can be shared between controls because it creates a new panel on every build. CreateTagsPanel and CreateTagItem may then have no callers, and I need to check that before deleting them. The items are still strings, so Tags must yield strings.

Other changes go with this. The constructor needs Avalonia.Controls.Templates for the template wiring. The view-model file loses its Allalin.Core.Connections import, and I should confirm nothing there still uses it. I also need to confirm that each new name exists with the exact spelling: ProviderLabel, RootPath, CanAct, CanOpenTerminal, the eight command and menu-label pairs on the item, and RootPathLabel, CredentialsLabel, CredentialsStoredText, MoreActionsName on the page view model.

A test should render a card for a ConnectionNodeViewModel and check several things. The subtitle and path text must come through. The inset must hide when RootPath is empty. The secondary button and its menu item must hide together when CanOpenTerminal is false. The credential row must hide when CanAct is false. The context menu and the flyout must list the same actions in the same order. Running with binding-error logging turned on would catch any name that still does not resolve.